Host-based tests, such as the stop-limit alert test in AccountTests, have to set the localization provider locator by hand after HostStart.Start, copying what a head's startup does. If a test forgets this step, localization lookups fail. Host startup should wire localization itself, so that every host-based test gets a working provider.

Right now HostStart.Start sets up the container and already registers several static locators, such as NavigationServiceExtensions and DecimalFormatterExtension. It does not set LocalizationProviderLocator. AccountTests covers this by calling LocalizationProviderLocator.SetImplementation with Mvx.IoCProvider.Resolve<ILocalizationProvider>() right after HostStart.Start, and its comment says "as a head's start does". That leaves the fix in one test, and any other host-based test that touches localized strings would probably have to repeat it.

I'll set the locator in host startup, next to the other SetImplementation calls, resolving ILocalizationProvider from the same container. This follows the pattern the host already uses for its locators. Then I can drop the manual call from the test, along with the two Localization usings it no longer needs. The call has to run before FeatureFlagsService.LoadFeatureFlags and Settings, in case those localize anything. The test should still pass without the manual call, which shows that starting the host alone gives a working provider.